The codebase carries small bits of clutter: an unused local, a needless byte-to-char cast in GetHashCode, a temporary that only copies the filename before the XML writer is opened, and similar redundant casts and temporaries elsewhere. This noise should be removed with no change in behaviour.

In GetHashCode there is an unused local, i, which is never assigned. Each serialized byte is also cast to char before being added to the int accumulator. Widening a byte to char keeps its value from 0 to 255, so adding b directly gives the same hash. In the XML writing routine, full_name just copies filename before being passed to XmlTextWriter, so I can pass filename straight in. Neither change affects results. The rename of block blk to TableName and its persistence are not part of this work.

The other files get the same kind of cleanup: return values directly instead of through temporaries, drop a stray semicolon, and remove casts to long or LONG. For the LONG casts I still need to check that implicit conversions or matching interop overloads exist, so that tpalloc, tpcall and the rest still resolve. A test should check that GetHashCode returns the same values as before for a fixed table.